This file has picked up some clutter. Several using directives appear to be unused. The comment above the MessageBeep helper still says it imports an API DLL, but the helper only plays a system sound. A section banner misspells "DbLAN-System". A line-reading routine names its result variable s3x, which is unclear. I want these tidied so the file reads accurately and is easier to maintain. Behaviour must not change.

MessageBeep is a managed method that calls System.Media.SystemSounds.Beep.Play(). It does not do any P/Invoke, yet its comment reads "Impoort API-DLL". I'll relabel it as a warning-sound helper (警告音) so it matches the other Japanese comments in the file. The using directives for System.Runtime.InteropServices, System.Threading and Microsoft.Win32 were probably only needed for the old interop or registry code. Before I drop them I still need to search the whole file for DllImport, Marshal, Thread, Registry or similar types, because removing a directive that is still used would break the build. The DbLAN banner typo is a plain text fix.

In the line-reading method, s3x holds the string from sr.ReadLine(). That string is checked for null, used to advance Position by sc.aLenB(s3x) + 2, and then returned. Renaming it to str is purely local, so the null check, the position arithmetic and the return stay the same. No new tests are needed. The check is simply that the project compiles and that reading lines still advances Position the same way as before.